Several local variables across the app carry misspelled or meaningless names. Examples are "paremetersesWithoutActions" in the stats view model, and others such as "geozongesResponse", "occuredAt", "notificationBulder", "intendRestart" and "blankCCONE". They make the code harder to read and search. They should be renamed to correct, descriptive names with no change in behavior.

In the stats view model, the method that loads parameters fetches the device state from the cache and reads the parameter states from its AdditionalStates. It collects into a temporary ObservableCollection only the parameters whose MagicSystemsType is not null, then assigns a new ObservableCollection built from that list to Parameters. The temporary is named paremetersesWithoutActions. That name is both misspelled and oddly pluralized. I'll rename it to parametersWithoutActions and keep every use consistent. The null filter, the comment and the final assignment stay exactly as they are.

The same kind of cleanup applies to a few other files: geozonesResponse in the geo service, occurredAt in the events refresh, notificationBuilder and intentRestart in the Android widget code, and enteredCcode in place of blankCCONE in the C-code flow. These are all locals, so no public API or serialization changes and no callers need updating. A compile is the real check. Existing tests of the parameter filtering, if there are any, should keep passing unchanged.